In the registration/profile-save code, the assignment of the secondary specialty (SMMUzmanlik2) from the selected yandal index appears twice in a row. The duplicate adds noise and makes readers wonder whether something else was meant there. It should appear once, with behaviour unchanged.

Right now, while `LoginedMemberDetails` is being filled in, the code sets `SMMUzmanlik` from `RegisterUzmanlikSelectedIndex`. Then it checks `RegisterYandalSelectedIndex >= 0` and sets `SMMUzmanlik2` from `App.Professions[RegisterYandalSelectedIndex].ID`. That same check and assignment then run a second time, word for word. The second pass writes the same value again, so it has no effect. It is most likely a copy-paste slip, and it is part of the same kind of cleanup as the duplicated `DYm.Mesaj` assignment elsewhere.

I considered whether the second block was really meant to set some other field from a different picker. Nothing in the surrounding lines points that way. Each selected index maps to exactly one property, so the safest fix is to delete the repeat and keep one guarded assignment. Whether `SMMUzmanlik2` gets set, the `>= 0` guard, and the later `SMMTCNo`/`SMMSicilNo` assignments all stay exactly as they are.

For a test, I would check two cases. With a yandal selected, `SMMUzmanlik2` should equal that profession's ID. With the index at -1, it should keep its previous value.